When the two memo windows open at their default positions, they can sit on top of visible controls on the board, so staff cannot see or click those controls. Each memo should open somewhere it covers none of the board's visible controls, on every board type.

Today, clicking button1015 and button1016 opens the memo forms, fm1 (FormMemo1) and fm2 (FormMemo2), at their default spots. Nothing checks that those spots leave the board's controls uncovered. A memo that overlaps a button or label hides part of the board, and this probably differs between board types and resolutions. The default placement probably needs adjusting, but that depends on where each layout puts its controls, so I want a check that catches it on every layout rather than fixing one by eye.

The test I'm adding is a Boards theory, so it runs for every board type. It opens both memos and then, for each one, walks board.Controls. Each control's Bounds are in client coordinates, so I map them to the screen with RectangleToScreen before comparing them with the memo's screen Bounds. Hidden controls are skipped, since only visible ones matter. The failure message gives the control's name and the memo's title, so the offending pair is obvious.